The countdown timer's display does not match the time it is tracking. Starting it with a fractional number of minutes, such as 1.5, shows a fractional minute value instead of 1:30. Counting down loses a hundredth every second, so the minutes and seconds drift away from the real total. Counting up briefly shows 60 seconds before the minute rolls over. The countdown also keeps running after it reaches zero. The timer should show correct minutes and seconds when counting in either direction and stop at zero.

In `Init`, `m_totalmiliseconds` is set correctly to the start time times 60 times 100, but `m_mins` is given the raw float, so 1.5 stays 1.5 and `m_seconds` is never set. I want the whole minutes taken with `Mathf.Floor` and the remaining fraction converted to seconds with `Mathf.Round`, so that 1.5 becomes 1 minute and 30 seconds. Rounding guards against float noise such as 29.9999. I still need to check that a value very close to the next whole minute cannot round up to 60 seconds.

In `down`, when the hundredths reach 0 the code borrows a second (or a minute, with seconds set to 59) and then refills the hundredths to 99. But `m_totalmiliseconds` drops by the full 100 per second, so the minutes:seconds display loses one hundredth every second compared with the total. Refilling to 100 fixes this. The example comment in that section needs the same correction. `down` also only checks `m_startTimer`, so it keeps decrementing after time runs out. Requiring `m_totalmiliseconds > 0` makes it stop at zero. The last frame can still push the total slightly below zero, so code elsewhere that reads the total probably needs a look.

In `Grow`, the rollover check is `m_seconds >= 60` and it runs before the seconds are incremented, so the seconds first climb to 60 and only roll over on the next rollover. Checking `>= 59` moves to the next minute at the point where seconds would otherwise become 60. I'll update the comment to match.

Tests should check that `Init(1.5)` gives 1:30, that `Init(2)` borrows to 1:59 with a full 100 hundredths, that counting down over many seconds keeps the display in step with the total, that `down` stops at zero, and that counting up never shows 60 seconds.